The client writes its default configuration file with a byte-order mark at the very start, so the first section header, "[sysconfig]", does not begin with a plain "[". The file should be plain UTF-8 with no BOM, so every reader sees the first section and its keys.

When the config file is created, the code opens it with FileMode.Create and wraps it in a StreamWriter built with Encoding.UTF8. That static encoding emits the EF BB BF preamble before the first WriteLine. The first bytes on disk are then the BOM followed by "[sysconfig]". An INI-style reader probably treats those bytes as part of the header, so the section, and with it name and weburl, may go missing. I'll pass new UTF8Encoding(false) to the writer. Text stays UTF-8, so non-ASCII values still round-trip, but no preamble is written. Dropping to ASCII or the system code page would break any Chinese text that ends up in the file.

Config files already written with a BOM are not fixed by this unless this branch rewrites them. When this path runs still needs a look, and so does whether the reader should also tolerate a leading BOM. A test should check that the first byte of a freshly written file is "[" rather than 0xEF, and that a non-ASCII value reads back unchanged.